The command classes reach the main MDI window through an inherited member with the cryptic name `eg`. Nobody reading a command such as the two-point free boring command can tell what `eg` is without looking up the base class, and the same name recurs in the wall, roof and cut-view commands. The member should get a descriptive name that says it is the MDI parent, and every command should use that name. This is a readability cleanup only: status bar texts, pick settings, dialogs and view refreshes must all behave exactly as they do now.

The two-point boring command uses `eg` throughout. In the constructor it checks `eg` for null, fills the function and step texts from `eg.StrMan`, and then calls `SetStepOne`. `SetStepOne` and `SetStepTwo` configure `eg.D3DModelCache.mParameter`: plane-only picking, plus in step one a fresh unpick filter that excludes node kind 70002. After collisions are found, the boring dialog is built with `eg`, and `eg.view` clears boxes, refreshes the solid model or the boxes. `ShowCurrendStatus` writes the function and step text to the status bar through `eg`. The name says nothing about what the object is, and that is the only problem. The logic itself is fine.

The fix is a rename of the inherited member to `mMdiParent`. That fits the constructor parameter `MDIParent parent` and the `m` prefix already used for fields like `mStep`, `mPoint1` and `mParam`. The declaration lives in the command base classes, so once it is renamed, every subclass that still says `eg` stops compiling. That is why the wall, roof and cut-view commands have to change along with this file. The constructor taking `CmdMdiBase parentCmd` in the wall command shows that the member reaches commands through more than one base path, so I need to check every base that exposes it. Other commands I haven't opened yet probably need the same treatment, and the compiler will find them for me.

The same method also uses an `Mdi` accessor (`Mdi.D3DModelCache.boxCollection.Count`). I could replace `eg` with `Mdi` everywhere instead of renaming. I'm not doing that. I haven't confirmed that `Mdi` always returns the same object as the field, and it might be evaluated differently, for example through the active window. Swapping one for the other could quietly change behaviour. A straight rename keeps every access identical. I leave the `Mdi` usage as it is and note that its relationship to the field still needs a look.

For edge cases, the null guards have to survive as they are. The constructor returns early when the parent is null, and `SetStepOne` and `SetStepTwo` return early the same way. Those checks should test the renamed member, with the same conditions and the same early returns. `ShowCurrendStatus` has no null check today, and the rename adds none, so its behaviour doesn't change. The order inside `SetStepOne` also matters: `mPoint1` is reset to null before the guard, and that stays as it is. The only valid change is the name.

To be thorough, I will replace every occurrence in each touched file, not just the ones the compiler reports first. That covers the constructor texts, the pick parameter setup, the dialog argument, the four `view` calls and both status bar calls. Leaving even one `eg` behind would fail the build, which is a good safety net. I'll also look for reflection, designer code or string-based lookups that might refer to the old name, though I'd expect none.

A test should confirm that behaviour is unchanged. After construction, the status bar should show the boring function text and the step 1 text built from `genRL.Punkt`. Step one should leave the pick type as plane-only, the unpick filter containing 70002 and the pick filter null. Step two should keep plane-only picking. Constructing the command with a null parent should still return without throwing. Beyond that, a clean build of the whole solution is the main check that no reference to the old name is left.